Renaming a parameter in the Custom Method editor's grid loses the parameter. The model matches rows to parameters by name alone, so a new name becomes a brand-new parameter and the old one is deleted. Anything held on the old parameter that the grid doesn't show is gone. Editing a name should rename the existing parameter in place and keep its data. The Operation, Data Contract and Entity editors have the same grid-to-model sync and need the same behaviour, so renames act alike everywhere.

Today RefreshModel opens a transaction and walks every grid row. It skips rows with no name and looks up a parameter by the row's NameCol value. It creates a parameter when none matches, then copies type and comment onto it. The doc comment says it plainly: renaming a row creates a new parameter, and RemoveDeleted drops the old one. The grid never knows which parameter a row stood for, only the text now in the cell. By the time RefreshModel runs, the old name is already overwritten, so a rename looks exactly like a delete plus an add, and the element's identity and anything attached to it are lost.

The smallest fix is to capture the old name before the edit starts. I'll handle CellBeginEdit and store the cell's value in a _renamedFrom field when the name column of an existing row is being edited. For the new-row placeholder and for other columns I store null. Then in RefreshModel, inside the same transaction and before the row loop, I check whether the event args are a DataGridViewCellEventArgs for the name column with a valid row index. If so, I rename the parameter found under _renamedFrom to the cell's new value, and the loop then finds it under its new name as normal. RefreshModel is probably wired to a cell-change event, which is why I cast the args rather than assume them.

I could instead stop matching by name, for example by keying rows to parameter objects. That would rework the whole sync and the duplicate-name rule the comment documents. Reading the old value in the existing CellValidating handler is also possible, but CellBeginEdit states the intent directly. Keeping name matching and adding a rename step first leaves the rest of the pass, including RemoveDeleted, as it is.

A few edge cases need guards. If the new name is empty, I don't rename, because the loop skips nameless rows anyway. If another parameter already has the new name, I don't rename either. The row then joins that parameter, following the existing shared-name rule. I clear _renamedFrom on every pass inside the transaction, right after the rename check and before the row loop, so a stale name can't carry into a later edit.

The same change goes into the Operation, Data Contract and Entity controls, and their comments on the matching rule get updated too.

Tests should check several things:
- After a rename, the same parameter instance survives under the new name.
- Renaming onto an existing name leaves the original untouched.
- Clearing a name renames nothing.
- Editing the type column renames nothing.
- Typing into the new row still creates a parameter.